The item-wise sales report returns wrong or empty results for many date ranges. The date filter in its queries against SaleDetails_tbl does not reliably match the range the user picks in the two date pickers. Depending on the display format or the machine's locale, it can fail to compare correctly or raise a conversion error. Picking a from/to range should count and list the bills for each item within exactly those calendar days.

Right now both the count query and the billno query pass dateTimePicker1.Text and dateTimePicker2.Text as the @from and @to parameters. AddWithValue with a string makes them string parameters, so SQL Server has to convert the formatted text to compare it with dt. That conversion depends on the picker's display format and the server's language and date settings. A long-format or day-first string can be misread, swapping month and day, or can fail to convert at all, so "dt between @from and @to" gives the wrong rows. I'll pass dateTimePicker.Value.Date instead. That sends a real DateTime, so no string parsing happens. It also drops the time-of-day part that Value carries, so both bounds are at midnight.

I'm leaving the SQL itself alone. Both queries have to change together, or the count and the bill list would disagree. There is an edge case: if dt holds a time component, rows on the "to" day after midnight fall outside BETWEEN. Whether dt stores dates only probably needs a look. A test should pick a range where day and month are ambiguous, like the 5th of one month through the 3rd of a later one. It should check that the count and the listed bill numbers match the rows in that range, inclusive of both end days.